The app reports its installed and runtime versions as Velopack's version type. The server reports its own version through NuGet.Versioning, so the two cannot be compared directly. The service's versions should use the same semantic-version type the server uses. That lets the client check compatibility or offer updates without fragile conversions.

Right now AppHelperService imports Velopack, so its SemanticVersion properties (InstalledVersion and RuntimeVersion) are Velopack's type. The constructor stores the Velopack installedVersion as it is. The server's version arrives as a NuGet.Versioning SemanticVersion. These are different classes, so any comparison would need ad-hoc conversion scattered around callers. I want the service to expose NuGet.Versioning types. The interface file switches its import the same way so the property types match.

The constructor still gets Velopack's SemanticVersion from whatever reads the installer state. I keep that parameter type, fully qualified, so those callers are probably unaffected. I convert at the boundary by parsing ToFullString(), which should keep prerelease and metadata parts. A null installed version has to stay null, because a non-installed Development copy has none. RuntimeVersion also needs to become a NuGet version, and construction from the assembly Version probably just works with the new type. A test should check that a prerelease Velopack version round-trips to an equal NuGet version, that null stays null, and that the result compares correctly against a server version.